The test helpers each build their own fresh "wpl-" temp folder, and the code is copied across the catalogue writer, the download-location helper and several test classes. The helper copies also behave slightly differently. Tests should get new scratch folders, optionally seeded with files, from one shared place, so they all behave the same.

Right now Catalogue.Write builds a "wpl-" plus GUID path under the temp directory and creates it itself. It then saves either the passed-in XElement or Standard() as catalogue.xml. Repository.NewLocation and a catalogue browse test repeat the same two lines. IntegrationTests and ToolsTests each carry a private Folder helper. The Integration copy never creates the root folder when no files are passed, so one test adds its own CreateDirectory call. The Tools copy takes name/content pairs. I want a single Repository.Folder taking file names, where each file holds its own name, and which always creates the root.

With that in place, Catalogue.Write can call Repository.Folder() and drop its own path building. I'm also removing the optional updates argument so it always saves Standard(). I still need to check that no caller passes a custom catalogue.

The other call sites switch over as well. NewLocation reads the folder back from the text box. ToolsTests moves to names only, so its assertions now expect file contents equal to the file name. Tests should check that an empty call still yields an existing directory, and that nested paths such as d1/a.inf get their parent folders.